The test that checks winning a level leads to the next one, and that winning the last leads to the credits, is hard to read. It loops over the values 2 and 5, exits the loop early on the second pass, and puts the between-levels checks at the bottom of the loop body so they only run on the first pass. A reader has to trace the loop to see what happens after each win. The wanted test states the flow in order: win a level, check the next level, win again, check the credits. Behaviour must stay the same.

Right now WinningLeadsToTheNextLevelAndAfterTheLastToTheCredits runs a For Each over {2, 5}. Each pass plays a small "@bm" map, presses right twice, checks the "Ты все слопал. Поспи..." message and the yellow tile at (17, 11), steers the cursor down and right until Label5 shows "READY!", and checks the two tile colours. Then, when Level is 5, it exits the loop. Otherwise it waits for Label2 to read "Выпито и закушено: 0 из 5" and checks that ".\Sounds\2.mid" is loaded. After the loop it waits up to 30 for Button1 and asserts Label5 is hidden. The Level variable only serves that early exit, so the numbers 2 and 5 read like level numbers but drive nothing.

I'll put the shared play-and-win steps into a local lambda inside the Using block so it can close over Game. Then the sequence reads straight through: win, check the level-2 label and music, win again, then the credits checks. I could keep the loop and move the conditional to the top, but a loop that runs twice with different follow-up steps on each pass is the confusing part. Two plain calls say it better. A separate private helper method would mean passing Game in, and it isn't worth that for one test.

The assertions, their order, and the 30 timeout on the Button1 wait all stay exactly the same, so the test checks the same behaviour as before: the first win moves on to a level where Label2 reads "0 из 5" and 2.mid is playing, and the second win ends at the credits with Button1 visible and Label5 hidden. Nothing outside this test needs to change.